The currency buttons in the main menu take players to the wrong place. The shop, crystal, gold, meat and shield buttons open a building panel instead of the shop. Buying goods in the shop also only changes the town on the client. After a restart, a gold-for-crystals purchase is gone. Each menu button should open the shop on the matching tab: crystals, resources or shields. A shop purchase should be recorded by the server so it survives a restart. Crystals from a paid pack should appear at once, stay put, and still be there after the game restarts.

Right now the handlers in MainMenuController build a table with a "BuildType" key. OnclickShop, OnclickCrystal, OnclickGoldAdd and OnclickMeatAdd open EUiPanel.Build with EBuildType.CreditExchange1, and OnclickShield opens it with EBuildType.Altar. So none of these buttons opens the shop. The shop already accepts a "ShopType" entry to pick its tab, and the existing test drives it that way through GameGui.OpenUI. The fix on the menu side is to open EUiPanel.Shop with EShopType.Crystal for the shop and crystal buttons, Resource for gold and meat, and Shield for the shield button.

The persistence problem is in ShopTab.Buy. It calls ReductResources for the cost and AddResources for the item, then refreshes, and the server never hears about it. The server keeps its own state, so on the next login the town comes back without the trade. I don't want the client to push raw totals. I'd rather send a dedicated request carrying the template id plus town.GenResourceCheckSum(), under a new message id LC_SHOP_BUY next to LC_BUY_VIP_POINT. The server can then apply the same template and check that it agrees with the client. The server's handling of this message also needs writing and a look to confirm it persists the result.

The request must only go out on the success path. When crystals are too short, Buy opens the get-crystal window. When another currency is short, it shows a tip. Neither branch should send anything or touch gold. I'll put the send after the resource changes, so the early returns skip it naturally.

For testing I need a real restart, not just re-reading client memory. I'll add a Restart helper to the test class. It closes the client connection without retry, stops the server, resets EngineHost, and starts a new GameServer on the same server.state.json. It then rewrites ServerList.json with the new port, since that port comes from the OS, and loads the town again. Dispose should now also dispose mServer so sockets don't leak between tests.

The shop test loops over the five menu buttons. For each it checks that the click works, the shop is active, the expected toggle is on, and ReturnBack closes it. It then buys the first resource card, which the comment describes as 1000 gold for 10 crystals. It asserts LC_SHOP_BUY was received, crystals are 490 and gold is above 1500. Next it sets crystals to 9 and tries the same card. The get-crystal window should open, gold should be unchanged, exactly one LC_SHOP_BUY should have been sent, and the server should still report 490 crystals. After Restart the town should show 490 crystals and the same gold.

A separate test covers the paid crystal pack started from the menu's crystal button. It waits until the town reaches 560, matches that against mServer.Currency("crystal"), and runs 100 frames to catch any later overwrite. It then expects 560 after Restart. The existing pay test also gains checks that crystals stay at 500 on both client and server when nothing is purchased.